Opening or copying an illustration that never reached the summary step breaks. No modified project has been stored for it, so reading ModifiedProject leaves it null and the partner rebuild fails. Such an illustration should work like any other. Its modified project should simply begin as a copy of the original project, matching how the summary starts it.

The ModifiedProject getter calls GetObject for _internalProjectModifiedFieldKeyPrefix into _modifiedProject. It then right away rebuilds _modifiedProject.Partners from the original project. When nothing has been stored under that key, _modifiedProject stays null and the partner assignment throws. I'll check the result of GetObject. If it comes back null, I'll set _modifiedProject to _project.Copy(), which matches what the summary does when it first builds the modified project. I'd rather default inside the getter than guard each caller, because every reader then gets a usable object and the partner rebuild runs the same way on both paths.

This default depends on _project, and the getter's comment notes it also needs _input. Both must already be loaded before ModifiedProject is read. In the copying constructor, Project is assigned first, but SummaryInput is assigned only after ModifiedProject is read. So I'll move SummaryInput up so it sits between Project and ModifiedProject. A test should copy a page that never had a stored modified project. It should check that ModifiedProject is not null, that it equals a copy of Project, and that its partners come from the project.